The HTTP helper leaks connections and garbles form posts. If posting text fails partway, for example while writing the body or reading the reply, the request writer and the web response are never released. Connections can pile up until later requests stall. A GET whose reply cannot be read leaks its response in the same way. Separately, form fields are sent exactly as given, so a value containing "&", "=", a space or any non-ASCII character arrives broken, with non-ASCII characters turned into '?'. Requests should always release what they open, and every field value should arrive intact.

In PostText, the writer and the response are local to the try block. On the normal path, CloseWriter runs after WriteText, and the response's stream and reader are closed after ReadToEnd. If WriteText throws, the writer is never closed. If GetWebResponse succeeds but reading fails, the response object is never released. The catch only logs the message and returns it as the result, so nothing cleans up. The response object itself is never disposed even on success; closing its stream probably covers that, but I don't want to depend on it.

My fix is to declare writer and response before the try, as nulls, and release each in a finally when it is non-null. I'm keeping the existing catch instead of switching to nested using blocks, because PostText's contract is to swallow errors and return the message text, and the catch needs to stay around the whole sequence. Disposing the writer after CloseWriter has already run should be harmless, since closing twice is a no-op for a stream writer. The response also has to be captured in its own variable, not passed straight from GetWebResponse into GetResponseStream, so the finally can reach it.

GetText is documented as letting errors propagate to the caller, and I'm keeping that. I'll take the response from GetWebResponse first, then do the reading inside a try whose finally disposes the response. The exception still escapes to the caller, but only after the connection has been freed, and I'll update the doc comment to say so. When GetWebResponse itself throws there is no response to dispose, so that case stays as it is.

The form builder concatenates each key and parameters[key] into the buffer through format templates. The first pair and the later pairs use different templates. The buffer is then turned into bytes with the ASCII encoding, which is why non-ASCII becomes '?'. A raw "&" or "=" in a value also splits the body into the wrong fields. The right layer to fix this is where each pair is appended: I'll pass both the name and the value through WebUtility.UrlEncode. That percent-encodes reserved characters and encodes non-ASCII as UTF-8 escapes. After that the body really is plain ASCII, so the ASCII conversion can stay, and its comment should say why that is now correct. Changing the encoding to UTF-8 alone would not be enough, because it still leaves the delimiter collisions in place.

Edge cases: WebUtility.UrlEncode encodes a space as '+', which form decoders accept. A null value comes back as null, which probably formats as empty, though I should confirm how AppendFormatted treats it. The bigger risk is callers that already encode their values before passing them in; those would now be double-encoded. I need to check every caller of this builder across the project. The other files in this change have their own edits; they don't depend on this behavior.

Tests should pin down several things. A form value containing "a&b=c d" should round-trip intact. A non-ASCII value such as "é" should arrive as its UTF-8 percent-encoding, not '?'. The first parameter and the later ones should both be encoded, since they take different branches. For cleanup, a fake request whose write step throws should leave the writer disposed. A response whose read throws should be disposed in both PostText and GetText, and GetText should still rethrow.